When the cached forecast file is corrupt, CategoryForecast keeps calling itself until it overflows the stack. Separately, the category page fetch never stops if a response has no Result or PageInfo. Both should recover gracefully: ask the service fresh, or stop paging.

In CategoryForecast, the catch block for an unreadable cache file calls the method again with the same subject and imageUrl. The file at path is still there, so the next call probably reads the same bad file and fails the same way, over and over. Retrying only helps if the cause goes away. I delete the file first so the second call misses the cache and asks the service. One thing still needs a look: File.Delete can throw if the file is locked.

In the paging loop, the test is pagenum * pagesize >= response.Result?.PageInfo?.Total. When Total is null, that lifted comparison is false, so the loop never breaks. I flip it to !(pagenum * pagesize < Total). A null Total still gives false inside, so the negation breaks out. For a real Total the behaviour is the same: 2500 with page size 1000 still fetches pages 1 to 3. Tests should cover three things. A corrupt cache file should lead to one service call with no recursion. A response with a null Result or PageInfo should end paging. The 2500/1000 case should still fetch exactly three pages.